Editing an existing student from the Student Master register does not work properly. The edit form opens with Class, Stream and Username blank even when the student has them. Save does nothing and gives no message. Cancel does nothing. The photo editor can refuse to open for a student who would pass the Save check, or open for one who would fail it. The enrollment screens also have the database server and name hardcoded in several places. The edit form should show and save the student's real details. The connection should come from the application's configuration so each school can point it at its own database.

Right now the `NewStudentViewModel` constructor that takes a `StudentMasterClientModel` copies `student.Class` and `student.Stream` into `Class` and `Stream`. The register rows are built with `DefaultClass`, and the edit path needs `DefaultStream` and `Username` on the row too. So those fields probably arrive empty, and `Username` is never copied at all. I'll read `DefaultClass`, `DefaultStream` and `Username` instead, and have the grid's row builder fill `DefaultStream`, `Username` and `Section`. That way a row handed to the edit form carries them. The form's `Save_Click` checks whether its DataContext is a `StudentMasterClientModel`, but `LoadStudentData` sets the DataContext to a `NewStudentViewModel`. The save therefore always returns silently.

For the save, I'll keep a reference to the row passed to `LoadStudentData`. Save copies the form's values onto that row and upserts it through `StudentMasterViewModel.SaveStudentAsync`. Gender, class and stream come from the picker selections (`SelectedGender`, `SelectedClass`, `SelectedStream`). Those are what the user actually changed, and gender and class are also what the save validation already checks. The empty cancel handler will close the hosting window.

`ExecuteEditPhoto` has the same kind of mismatch. It validates and passes on `Gender` and `Class`, while the save path validates the `Selected*` values. A user can pick a class in the picker and still be told to fill in Class, or the other way round. I'll make the photo check read `SelectedGender` and `SelectedClass` and pass them to `PhotoEditorViewModel`, so both checks agree and the photo is labelled with what is on screen. The comments describing the disagreement should be updated at the same time.

The connection string is rebuilt inline in the year-code query method and the insert method here. It also appears in the enrollment pages and in the student-number generator. I'll replace every copy with `AppConfig.Config["ConnectionStrings:SchoolDb"]` so there is one place to change it. If that key is missing, the value is probably null and opening the connection fails. The catch paths around these calls still need a look to confirm they surface that clearly.

Tests should pin down three things. A loaded register row must carry `DefaultStream`, `Username` and `Section` and start with `IsDirty` false. A student edited and saved through the form must come back from the master client with the new values. The photo-edit check must accept exactly the cases the save check accepts.